The Facebook profile and friend leaderboard code fetches the same Image component twice, through a throwaway temporary that it then asks for itself again. The welcome-username text also goes through an extra component lookup. This makes the code noisy and confusing to read. I want these spots simplified with no change in behaviour: the same avatar sprites and the same welcome text.

Right now the profile code gets an Image from DialogProfilePic into FimageAvatar and then calls GetComponent<Image>() on that Image again to get MyPicAvatar. The friend leaderboard loop does the same with each row's "FriendAvatar" child before building FUserAvatar. The second lookup returns the same Image the first one did, so the temporaries add nothing. I'll take MyPicAvatar and FUserAvatar straight from the first GetComponent<Image>() call. The picture callbacks capture those locals as before, so the async sprite assignment is unaffected. In the loop, each iteration still gets its own local, so callbacks that arrive late still update the right row.

For the welcome message, the null check on ProfileName and the fallback to StartCoroutine("WaitForProfileName") stay as they are. I only want to set the text on DialogUsername directly instead of going through a Text local. That only compiles if DialogUsername is typed as a Text. I need to check its declaration, and probably retype it to Text and reassign it in the inspector if it is currently a GameObject. Otherwise the scene reference would break. There's no real logic to test. A quick run should confirm that the profile avatar, the friend avatars and the welcome text "wellcomeMessage + name" still show up after login.